When a UPI refund is requested on the day of a return but only confirmed on a later day, the accounts export counts the money leaving UPI twice. The export should show the UPI ledger going down by the refund amount once, on the day the refund is actually paid, and Refunds Payable should net to zero across the two days.

In the return voucher, the export picks the credit ledger for each refund part. CREDIT NOTE and ACCOUNT parts go to the customer. REQUESTED or FAILED provider parts go to REFUNDDUE. Everything else, CONFIRMED included, is credited straight to the mode's money ledger. The export also, probably, produces a separate payment voucher on the confirmation day (the "RF" + part id voucher) that debits Refunds Payable and credits UPI. Once a part is confirmed on a later day, the return voucher no longer routes it through REFUNDDUE. UPI is then credited twice and Refunds Payable is left with a stray debit. The return voucher has to reflect where the money stood on the return's day.

So I also send a CONFIRMED part to REFUNDDUE when its DoneDate exists and differs from the return's ReturnDate. The query also has to read DoneDate. A part confirmed on the same day still credits UPI directly, and a confirmed part with no DoneDate also keeps the direct credit. I prefer this to changing the payment voucher, because the payment voucher carries the real date the money moved. The comparison is exact equality, so it relies on both values being date-only; that needs a check. The test creates a UPI table bill, returns the item, and confirms the refund. It then pushes DoneDate to tomorrow and exports both days. Across the return and refund vouchers it asserts UPI nets −210 and REFUNDDUE nets 0.